A banned visitor, including one identified by a forwarded address behind a proxy, can still get pages when a query string is added. A query that mentions a folder exempt from the IP checks lets the request skip them. Banned addresses should get 403 whatever the query.

The IP check builds nowurl from the full Request.Url lowercased, so the host and query string take part in the match against the skipped folders. A request like "/?from=favicon" can probably match a skip entry through its query and bypass the ban. I match against Request.Path only. It holds just the path, so the whole-segment matching with surrounding slashes works as designed. I prefer this to stripping the query from the full URL by hand.

The probe counter in the error handler reads Session directly. An error raised before session state is acquired, such as a missing .axd, has no session, so that read would probably fail. I take HttpContext.Current.Session once and skip counting when it is null. The test sends X-Forwarded-For, requests "/site.7z" to get banned, then expects 403 for both "/" and "/?from=favicon".